Locating AMD Ryzen Master is more involved than it needs to be. Today every signed installation under Program Files is scanned, version strings are ranked against each other, and only afterwards is the winner checked against the minimum supported version. I want resolution to stop at the first installation whose Platform.dll carries AMD's signature: use it if it is new enough, report the existing "too old" error straight away if it is not, and keep the "not installed" error when nothing qualifies. The version check should be one simple question, "is this below the minimum?"

Right now `Resolve` walks Program Files and Program Files (x86), looks at each Ryzen Master folder, skips any whose Platform.dll is not signed by AMD, and takes a version from the folder name or, failing that, from the DLL's file version. It keeps whichever candidate ranks highest through `Parts` and `Compare`. After the loop it throws CPU_AMD_RM_NOT_INSTALLED if nothing was found, throws CPU_AMD_RM_UNSUPPORTED_VERSION if the best version is below `MinVersion`, and otherwise sets `Folder` and `Version`. Keeping the `found`/`version` pair alive across the loop and ranking candidates against each other is the part I want to drop.

I will make the loop act on the first signed folder it reaches. If that folder's version is below the minimum, the method throws the unsupported-version error with the same code and message text it uses now. Otherwise it sets `Folder` and `Version` and returns. If the loop ends without a match, it throws the not-installed error. That leaves `Parts` and the general two-way `Compare` with nothing to do, because the only comparison left is against `MinVersion`. I will fold them into a single `Older` predicate that parses the dotted string and compares it part by part against `MinVersion` only. I also want to update the comment above `Resolve` so it says "the first" folder.

There are some edge cases. Non-numeric parts and a null version still parse as 0, as they do now. A version with fewer parts than `MinVersion` is padded with zeros. Extra trailing parts beyond the minimum's length are ignored. Under the old `Compare`, those extra parts could make a version less only if one parsed as a negative number, so the "too old" outcome is the same apart from that case. The real behaviour change is this: if a machine has more than one signed Ryzen Master folder, the one chosen now depends on the search order instead of on version ranking. An older copy found first would raise the too-old error even if a newer copy exists later in the search. I expect a single install is the normal case, but the directory enumeration order is worth a look.

In the same spirit I want to tidy `Method<T>` to use the generic `Marshal.GetDelegateForFunctionPointer<T>` instead of the `Type` overload followed by a double cast. That overload needs .NET Framework 4.5.1 or later, so I should confirm the project's target framework. Every `T` passed in must be a non-generic delegate type, which the callers probably already satisfy. No other file should need changes, because `Folder`, `Version` and the exception codes keep their meaning.

Tests should pin down several things. A version equal to `MinVersion` resolves. A version one step below it in any part throws CPU_AMD_RM_UNSUPPORTED_VERSION, and the message names both the found version and the minimum. A shorter version string padded with zeros, and one with non-numeric parts, follow the zero rule. A folder with no valid AMD signature is skipped, and when nothing qualifies the method throws CPU_AMD_RM_NOT_INSTALLED.